The private property that gives the path of links.json in the BooksHost link store is named `File_`. The name is unclear and reads as a near-collision with the `File` class it sits beside in calls like `File.Exists(File_)`. Rename it so its purpose is obvious when reading the load and save code. Behaviour should not change at all.

The static class keeps a map of ids to `LinkInfo` and persists it to links.json under `Program.DataDir`. The path comes from a private getter named `File_`. It is used in the loader, which checks `File.Exists` and deserializes with `JavaScriptSerializer`. It is also used in the saver, which writes a `.tmp` sibling and then either calls `File.Replace` or, on first save, `File.Move`. Lines like `File.Replace(tmp, File_, null)` are hard to scan because the property name is one underscore away from the `System.IO.File` type. Nothing in the name says it is the links file either. Renaming it to `LinksFile` fixes both problems.

The property is private, so the rename should only touch this class. Its six uses in the load and save methods need updating. The getter body, the temp-file name, the Replace-or-Move choice and the catch-all that resets the map all stay exactly as they are. I will still do a quick project-wide search for `File_` to rule out any stray use. No new test is needed for pure renaming. Existing coverage of save followed by load, including the first save where the file does not yet exist, should pass unchanged, and a clean build confirms no references were missed.